Two problems in the sort panel. When a CSV file that already uses a comma separator is imported, the user's own file is deleted after it is read. When a reader call fails in the background download, nothing is reported, and the panel and wait cursor may not come back. The user's file should never be removed. A failure should show its message and return the panel to normal.

After a successful read, the import deletes csvname and schema.ini whenever they exist. A temporary copy and a schema.ini are probably made only when the separator from Tools.GetSeparator() is not a comma. In the plain comma case, csvname is then probably the user's original file, so the cleanup removes it. I will limit both deletions to the case CSV == true with a non-comma separator, so they only touch files made for that case. It would be worth checking where csvname is set in the other branches, to confirm nothing else relies on this cleanup. As before, the temporary files stay behind if the read throws.

In Bkw_Download_RunWorkerCompleted, the switch on s_command runs without checking e.Error. A call that threw in the worker then probably leads to a second failure here, before the code later in the method that gives the panel back can run. I will show e.Error.Message in a message box titled with the Sort_Module label and skip the switch in that case, leaving the tail of the method as it is so the give-back still happens. A test should drive SendDevice with a reader that throws on its first exchange, wait for OnStartStop(false), then assert that the wait cursor is off and the upload button is enabled.